Handlers for entity change events such as those for TbHutang need to know which column changed and, when available, its new value. Today this file only declares the TbHutangEventHandler delegate, so there is no argument type holding that data. The same applies to the other entities, such as TbKas and TbCustomer.

The file declares the TbHutangEventHandler delegate inside an "Event Delgate" region. Its signature takes a TbHutangEventArgs, but this file does not define that type. The usings for System.Data.Common and System.ComponentModel.Design serve no purpose here. I will make this file hold TbHutangEventArgs, deriving from System.EventArgs so it fits the usual sender/args event pattern. It will keep a TbHutangColumn and an object value, exposed through read-only Column and Value properties.

There will be two constructors. The one-argument form leaves Value null, for callers that only know which column changed. I will not use a single constructor with a required value, so that callers are not forced to pass something, although a Value of null then looks the same whether it was left out or passed as null. Since the delegate declaration leaves this file, I still need to check that it is declared elsewhere, or that its users still compile. I will apply the same shape to TbKas, TbCustomer, TbKategori and the other entities. Tests should check that the one-argument constructor yields a null Value and that the two-argument form returns exactly the column and value it was given.